Converting a regional Common.LanguageCode such as en_US to the payment configuration proxy's LanguageCodeEnum fails. The converter produces a hyphenated name, but the contract members use underscores. Regional codes should map to their matching enum member, as two-letter codes already do, so requests carry the right language.

Convert takes the enum name from Common.LanguageCode. For names longer than two characters it swaps '_' for '-', lowercases only the first letter, and parses the result against LanguageCodeEnum ignoring case. So En_US becomes en-US. The contract member names use '_' like the common names do, so that string probably matches no member and the parse fails. The doc comment describes the hyphen swap as intended, and that is the wrong assumption. I am keeping the length check and the replace call and reversing the direction to '-' → '_'. For normal names this does nothing. It only normalises a hyphen if one ever appears, and the rest of the flow stays as it is.

Two-letter codes are unaffected. An empty name would still throw on the first-letter slice. The same hyphen swap sits in the point-of-sale, device-profile and order proxy converters, so those get the same reversal, and the order one gets the comment fix. A test should convert a regional code like en_US and a two-letter code, and check that each lands on the expected member instead of throwing.